The cached connector service needs two behaviours pinned down by tests. First, reading an item that is not in the cache should fall back to the database call. Second, when populating the cache fails, the service should not crash and should not cache the failure. It should return nothing for now and retry on later reads, so a brief database outage does not take down the connector for good.

The tests today cover ReadList returning the ten entities from a working populate delegate. Nothing covers the miss path, where ReadItem has to use DatabaseCall, or what happens when PopulateCache throws. I add a test that reads identifier 42 through the standard service and checks that the stub entity comes back with its fake TestValue. For failures, I wrap the normal populate delegate in one that throws InvalidOperationException on its first two calls and then runs the real delegate. The test then expects ReadList to give zero entities, ReadItem(4) to give null, and a third read to give all ten.

For that to hold, the service probably has to catch populate exceptions, leave the cache unset, and retry next time instead of storing an empty list. I still need to check how CachedConnectorService handles this. The null from ReadItem also means the database fallback is not used while the cache is down.